When the framework starts, neither the catalog nor the user management is made available. The binding manager gets no catalog manager, so the hardware catalog with its groups and items never loads. It also gets no user management object, so the later user-management start-up step has nothing to load, and nobody can log in or have their permissions checked. Start-up should provide both, built on the configured data management, so that the catalog and logins work right after launch.

The start-up sequence in the constructor path runs the consistency manager, the compiler manager holder, the global progress extension and the item-creator registration. The comment above it already lists a catalog manager on the Catalogmanagement binding, but nothing creates one, and nothing assigns VPBindingManager.Instance.UserManagement. InitializeUserManagement is the step that loads user management, and it probably assumes that object already exists. I'll add two public steps so that tests and the machine can call each one separately. The catalog step posts a "Catalog" splash message, builds a VPCatalogManager on VPBindingManager.Instance.DataManagement, calls InitializeCatalogs, and only then publishes it. That way no consumer sees a half-loaded catalog.

I'll run the catalog step first, probably so later steps can rely on it. The user management object is created last, after RegisterItemCreators, because it probably builds its objects through those creators. Creating it and loading it stay separate steps. That matches how InitializeUserManagement already loads it later. Both steps need the data management to be bound beforehand. Tests should check three things against the seeded databases. First, admin/admin logs in and a wrong password fails. Second, admin gets the permissions of its role and profile. Third, the catalog step publishes a single active "Hardware" catalog with the groups SYSTEM 300 and SLIO.